Calling Sound.Stop with a cue name does nothing audible. It fetches a new, unplayed cue and stops that one, so a sound started earlier under the same name keeps playing. Stopping a sound by name should silence the sound that is actually playing.

Today Sound.Stop(string name) calls soundbank.GetCue(name), which hands back a fresh Cue instance, and calls Stop on it. Play also gets a fresh cue from GetCue each time, so the instance being stopped is never the one that was started. Stop(Cue) works, but only for callers that kept the returned Cue. I'll keep a static Dictionary<string, Cue> that Play updates with the last cue started under each name, and have Stop(name) look it up. Retrying GetCue doesn't help, and changing Play to hand back one shared cue per name would undo its documented promise of a fresh cue each time.

If a name was never played, TryGetValue fails and Stop does nothing, where it used to stop a throwaway cue. When the same name is played twice, only the later cue is tracked. The summary on Play should say this. The existing sound-bank test should also check that a cue started with Play("explosion") stops playing after Stop("explosion").